The trim analog position label can get stuck showing a stale value. When position updates come in quickly, the label sometimes keeps an older position even after newer ones arrive. The label should always end up showing the most recent reported position.

Right now, when a button click for `_trimAnalogId` arrives, I compute `sPos` and compare it with `_analogPosText.Text` on the calling thread. Only then do I post the assignment to the UI thread through `Android.App.Application.SynchronizationContext.Post`. Earlier posts may still be queued, so the comparison can read a label value that is about to be overwritten. For example, the label shows A, and a post setting B is queued. A new event for A compares against A, sees no change and skips its post. Then B runs and the label stays wrong. Reading the view's text off the UI thread is also questionable in itself.

I'll move the comparison into the posted callback. Queued posts run in order, so by the time the check runs, every earlier update has already been applied. I keep the equality check so the text is only set when it really changes. The cost is one post per event, even when nothing changes. The other control that updates `_analogPosText` the same way needs the identical fix. A test should send a quick A, B, A sequence and check that the label ends on A.